Two lookups for contract cost-plan lines return the wrong data. Looking up a project's cost-plan line from a contract's plan link misses its row, because the caller passes the plan line's GLIDE_NO, not the planning-library plan id. Listing the plan lines for a contract replaces the plan amount with the contract's current amount, and it omits the used and active sums and the cost-account name. Both should return the actual cost-plan record as it is stored.

GetCOST_PLANByOPID takes obj_id and plan_id and matches plan_id against COST_PLAN.plan_id. Its caller passes CONTRACT_PLAN.PRO_PLAN_ID, which GetCOST_PLANByCID already joins to pro_cost_plan.glide_no. So the value is a glide_no, and the filter should compare it with glide_no while still requiring obj_id and delete_flag = "0". I will keep the parameter name so callers do not break, and add a comment explaining what plan_id really holds. Renaming the parameter everywhere is cleaner, but it reaches beyond this file. I should still check whether any other caller passes a real bas_plan id.

GetCOST_PLANByCID currently returns a.plan_sum as old_plan_sum and g.curr_plan_sum as plan_sum, so consumers see the contract's figure in place of the cost plan's own. I will return a.plan_sum unchanged and add use_sum and active_sum. I will also outer-join bas_cost_account on account_id to get account_name, so lines with no matching account still appear. Anything that reads old_plan_sum, or expects plan_sum to hold the contract amount, needs a look. A test should check that a contract linked to two plan lines lists both in glide_no order, with their stored plan_sum and their account names. It should also check that the by-object lookup finds the line by its glide_no.